The fight scene's UI is not put together the way its scripts expect. War2DUILogic is given no reference to the black screen, so the fade it handles at start-up cannot find its holder. The PvP end panel lacks its centre block of results. The change buttons have no dead marks. The treasure island has no time-warning label. All five difficulty stars are visible from the start instead of only the ones for the point. The scene should contain these objects in the state the scripts expect: hidden until opened, and linked where a script reads them.

Right now the fight scene is described as a flat list of SceneObject entries. The "FightSceneManager/ui" object carries War2DUILogic with only one link, "warUI" to "WarUI". The black screen already exists as "FightSceneManager/ui/black/blackScreen", a UISprite under its own "black" holder. But nothing points the logic at it. As I read War2DUILogic, Awake reaches the holder through blackScreen.transform.parent. With the field unset, that is a null reference at start-up, before any fight UI appears. The fix is a second entry in the same Links dictionary, "blackScreen", pointing at the sprite's path. I keep the holder and sprite where they are, since the script walks up from the sprite. Linking the holder instead would break that lookup. I add a short comment above the holder saying why it is kept separate.

The other gaps are objects that scripts toggle but that the scene never creates. The PvP end panel has its cup counters, experience label and the aBerg/dBerg reward templates, but no "pvpCenter". startLevelDH looks to be what opens it when the panel's slide finishes. So it needs to exist, with no components of its own, and start inactive. Otherwise both sides' results would show during the slide.

Each of the three change buttons comes from Numbered("WarUI/changeButtons/buttons", 3, "id", ...) with a PlayerChangeButton. setDie looks for a "die" child to show when that character falls. I add one per index 0 to 2, all inactive, so a living character's button shows no mark. I believe the button's cool-down stands still while the mark shows. That is the button's own behaviour, though, and not something the scene has to set up. I only write it down so nobody is surprised.

The stars come from Entries("WarUI/stars", 5) and today start active. showTopUI picks a subset by difficulty: star 1 for one star, 3 and 4 for two, 0 to 2 for three. It seems to turn on only the ones it wants. It does not hide the rest, so all five show. I wrap the call in Closed(...), which I expect marks every produced entry Inactive. I still need to confirm that it keeps the parent "WarUI/stars" active, since hiding the parent would hide any star showTopUI opens. I prefer this over marking stars one by one, because it keeps the count in one place.

The treasure island's SetTime writes a warning into "WarUI/alertLabel" in the last seconds, and I add it as an inactive UILabel. Other modes never open it, so starting it hidden is right. A label that only SetTime enables should not flash in ordinary fights. Nothing else in the scene list needs to change.

A test should build the scene and check five things:
- War2DUILogic's blackScreen field resolves to the UISprite whose parent is "FightSceneManager/ui/black".
- pvpCenter, each buttons/N/die, every star under "WarUI/stars", and alertLabel all exist and start inactive.
- The stars' parent stays active.
- alertLabel has a UILabel.
- Awake runs without a null reference.